When I drag out a figure's bounds to the left of or above the start point, the far corner does not land where it does when I drag right or down. Dragging in any direction should give the same corner, so that placement stays predictable.

When the start point lies right of or below the mouse, the block normalises the bounds so that X1/Y1 is the smaller corner. For the swapped axis it snaps the raw mouse coordinate to Grid again with GeometryUtil.SnapToGrid and then puts _startPoint into X2/Y2. The comment says the swapped corner should be snapped as well. _refBndF.X2/Y2 probably already holds the mouse corner from earlier in this handler, snapped and possibly adjusted. If so, this second snap from the raw mouse point bypasses that earlier work, and the two drag directions can disagree. I still need to check how X2/Y2 is set before this block.

The fix is to move the existing X2/Y2 into X1/Y1 before overwriting X2/Y2 with the start point, rather than computing the corner again. The order of the two assignments matters: X1 must read X2 before X2 is overwritten. The axes stay independent, so a drag up and left swaps both. A test should drag the same distance in all four directions and check that the resulting bounds match a mirrored drag, including when the mouse lands off-grid.